The annotation toolbar and context-menu commands no longer work against the reworked annotation list and selection. Choosing a drawing tool, attaching or detaching, copy, cut and paste, lock, border width and style, flip and rotate, and the colour buttons all route through this command handler, which still uses list and selection members that the new classes no longer have. The handler should reach each action through the new annotation API, so that every command does what its toolbar or menu entry says and the checked tool and colour swatches show the current state.

The command handler dispatches on AnnCommandID and acts on the owner's annotation list and its selection. Right now it reads and writes the drawing tool as m_owner.List.NewObjectType. It calls SetAttach, SetStdAttribute, FlipBounds and RotateBounds on the selection, and CopySelectedtoClip and PasteFromClip on the list. When nothing is selected, it takes the swatch colours from m_owner.List.FillColor and BorderColor. The new AnnotationList keeps the tool type and default colours as internal fields (AnnotationType, DefaultColor, DefaultBorderColor) rather than public properties of those names. So the handler is now calling into an API that has moved, and nothing in this path works.

The tool type and the default colours are now owner-level settings, so the handler should go through m_owner.NewObjectType, m_owner.DefaultFillColor and m_owner.DefaultBorderColor instead of the list's internal fields. The fields are internal and carry different names, so reaching into them from here would tie the command code to list internals. I still need to check that the owner really exposes those three members and forwards them to the list's AnnotationType, DefaultColor and DefaultBorderColor. The naming gap between DefaultFillColor and DefaultColor in particular needs a look. The tool must be changed the same way in two places: where a tool command is executed and where UpdateCommandStates looks up the checked tool with IndexOf. If only one side moves, the checked button drifts away from the real tool.

For the selection and the clipboard, I map each old call onto its counterpart. SetAttach becomes SetAttachMode, still taking an AttachMode, and SetStdAttribute becomes SetAttribute, still keyed by StdAttr. The clipboard calls become CopyToClipboard and PasteFromClipboard. Flip and rotate go to SetFlag and SetSelectedAt, with the same boolean direction and the same second argument as before: -1 for flips and Point.Empty for rotations. Those two names do not obviously describe flipping and rotating, so I want to confirm in the selection class that SetFlag(false, -1) flips vertically and SetSelectedAt(true, Point.Empty) turns right. Otherwise the four commands come out swapped or do something else entirely.

The behaviour around these calls stays as it is. Tool commands still index bgTypeValues by nID2, and entry 0 is null, meaning no tool, so the order must still follow NewRectangle..NewPolygon. Border width still stores nID2+1, because menu positions start at zero and widths at one. Copy still calls CanPaste afterwards so Paste becomes enabled. Paste still returns early when CanPaste fails. Cut still copies, deletes and raises OnSelectionDeleted. Flips and rotations keep the Draw(true), transform, Draw(false) sequence. In the new list Draw only updates the selection and ignores its argument, so the old-outline concern is now carried by that update. Lock still chooses between Color alone and Selected | Color for the Enable attribute.

I need to check other callers in the project for the same old names (NewObjectType on the list, FillColor, BorderColor, the clip methods and the Std attribute calls), probably in the mouse and key handling and in the example. If I rename only here, the build breaks somewhere else.

Tests should drive commands the way a user does, through TestChart.Pick with the AnnCommandID. Picking NewRectangle should check that tool button and make a drag create a rectangle. Picking FirstCommand should leave no tool. Copy should enable Paste, and Paste should add the object. Cut should remove the selection and leave Paste enabled. Border width item 0 should give width 1. Flip and rotate should move the selection's bounds in the expected direction. With nothing selected, the colour swatches should show the owner's default fill and border colours.